The yearly salary card report fills its labels from the client's stored events, one event code after another. When a code has no stored event, its label should keep its old, empty text. Today a missing event does not count as missing once an earlier lookup has found one. Its label can then show text left over from another event, or the employer block can stop on an error. A client with a profession code but no tax-book entry should get a clean card. The profession code is shown, the labels for missing events stay empty, and no error message appears.

The report sets rek.KlientsID once from the selected row of frmalguatskaites.IGrid4. It then walks a list of event codes on the same rek object, changing only KlientaNotikumaKods before each lookup. Each lookup calls Zalktis_DB.DatuIegūšana.GetKlientaNotikumsUniKlientsIDunTips(rek) and throws the result away. The next line decides whether anything was found by checking rek.KlientaNotikumsID > -1. Nothing on these lines ever writes KlientaNotikumsID. The label code depends on that field to tell "found" from "not found".

I think the cause is this. The function reports what it found through its return value, and it probably does not set KlientaNotikumsID on the object it is given. The return value is the ID itself, or -1 when nothing matches. Because the check reads a field that the lookup leaves alone, the guard does not follow what the lookup found. After the first hit, the field probably stays above -1 for every later code. Each later guard then passes whether or not that code exists. The labels then take whatever KlientaNotikumaTeksts holds. That is probably the text of an earlier event, such as the profession code that goes into Label53. The same holds for the 10001 block. Its comment says that text that is not numeric fails the implicit conversion and jumps to ErrorHandler. So a leftover "2411 01" there would probably produce an error message instead of an empty tax-book section.

The fix I want is to store the function's result in rek.KlientaNotikumsID at every call site before the guard reads it. That keeps the guards exactly as they are and makes them mean what they say. One alternative is to reset KlientaNotikumsID to -1 before each call. That only works if the function really does write the field, and I have no reason to think it does. The other alternative is to change the function to fill the object. That would touch a shared data routine whose other callers I would first need to check. Assigning the return value is local, and all eight lookups in this block follow the same pattern.

Edge cases: the first lookup, before code 10012, also threw its result away. Depending on the earlier state of rek, it could pass or fail for the wrong reason. Val still turns non-numeric text into 0, so Label57 and Label55 keep their scaling. A missing event now leaves its label untouched. KlientaNotikumaTeksts may still hold stale text after a miss. That no longer matters, because nothing reads it unless the ID check passes. It is still worth checking whether the function clears the text on a miss.

Other places probably call GetKlientaNotikumsUniKlientsIDunTips in the same fire-and-forget way. The sibling report forms and later parts of this procedure beyond the 10001 block need a look. I can't assume they are already correct, and they likely need the same assignment.

A test should pin the exact case that goes wrong today. It should use an employee saved with a profession code, "2411 01", and a salary list for March, with no events for 10021, 10023 or the 10001 tax book. It should open the yearly card aralgusaraksts5 from frmalguatskaites and check four things. The month "marts" and the amount 228.23 appear. Label53 shows "2411 01". Label25 and Label21 stay empty. No message is recorded in Zinas.Teksti, which shows the 10001 block did not reach ErrorHandler.